The host has no "Intro" scene, so the tutorial level cannot be built, launched or tested. We need an intro with a closed train loop, a road with a car, tutorial text and a hand hint, and an animation that ends in the level select. It has no clock, score or end screens. Building it needs the loop's track pieces, which the loop helper currently throws away.

The `loop` helper in `Scenes` builds four track pieces around a centre, each turning one corner, but returns void. It discards the `TrackPiece` each `track` call yields. Level scenes probably don't care, since LevelControl is what links the tracks. The intro runs without LevelControl, so that scene has to link the last point of each piece to the first point of the next itself. It also has to point the train's `toPoint` at a point on the first piece. Both need the pieces. Returning them from `loop` as an array, in order 1 to 4, is the smallest fix. I prefer it to looking the pieces up again by name ("Intro track 1" and so on), which would tie the intro to the naming scheme. Existing callers can ignore the return value, so they don't change.

The order matters. The intro wraps around with `(i + 1) % Length`, so piece 4 must link back to piece 1. The array order has to follow the travel direction the loop already uses. Other parts go with this. WagonInteract and Wagon must tolerate a missing LevelControl or a car leaving its road, and the "Intro" entry needs to be registered in the scene table. Tests should check that a tap stops the train and a second tap starts it again while hints show and speeds change, and that the scene moves to the level select at the end.